Each notification sound replaces the previous Android MediaPlayer without releasing the old one. Repeated notifications leak native media resources, and playback can eventually fail on the device. The old player should be freed before a new notification sound is loaded, so playback keeps working reliably over time.

The else branch stops `this.player` if it exists and is playing. It then assigns a fresh instance from `MediaPlayer.Create` for type 1 or 2, and the old reference is simply dropped. The comment there even says the old player is replaced without being released. Dropping a MediaPlayer without calling `Release` keeps its native resources alive until finalization, if that ever happens. With frequent notifications these pile up, and Android can run out of player instances.

I plan to call `this.player?.Release()` inside each case, just before the reassignment. The null-conditional covers the first call, when no player exists yet. A player that has stopped or never started can still be released. An unknown type leaves the current player in place, which is harmless, so I am not moving the release above the switch. I also need to update the comment. A test should play several sounds in a row and check that each earlier player is released and only the newest one stays live.